The driver fault infringement report's data set is created empty, so its readers depend on the query to add the tables. The page count column and the sub table of drivers without faults can go missing. The data set should hold the tables and columns its readers expect, and the report test should use it as the driver reports page does.

Right now the constructor of dsDrvFaultInf only sets DataSetName. The report screens create it, and the query in BOReports.GetDrvFaultInfringement fills it. The test for passive rest infringements does not use it. It builds a plain DataSet by hand, with a KT_Fault_Infringement table that has an int Count column and an empty KT_SUB_FAULTINF table. So the test covers a shape the real screen never passes in. I want the data set itself to create those tables: KT_Fault_Infringement with the Count column that the code writes beside the query's columns, and KT_SUB_FAULTINF with the driver columns up to cntTotInf, which takes the query's columns.

The test then creates dsDrvFaultInf directly and passes it by ref. It still checks that the call returns 0 and that KF_DRV_CODE and cntTotInf come back as "9101,0" and "9102,1". One thing still needs a look. The sub table's columns are added with no type, which probably means string. If the fill brings other types into existing columns, values may be converted. The test should pin down that filling the pre-built data set keeps those counts.